The static constructor of EncodingDetector is hard to follow because its three temporary code-page lists have names that contradict what they hold. The list called "system ASCII" becomes OutboundCodePages. The "all single-byte" list also collects multi-byte pages and becomes AllCodePages. The "all multi-byte" list collects single-byte pages and becomes InboundCodePages. Anyone changing detection priority can easily edit the wrong list. The constructor should read so that each list is plainly tied to the array it fills, with a little less clutter. Every code-page array, in content and order, and the ASCII check must behave exactly as they do now.

The static constructor builds three lists of code pages and copies them into OutboundCodePages, InboundCodePages and AllCodePages. The first list starts with ASCII and adds the system default code page if it is single-byte. It then adds Unicode and any installed encoding whose GetPreamble returns a non-empty preamble. That is the outbound set, yet the variable is called clistSystemASCII. The second list starts with ASCII, Default and 50220 (jis), then gets every single-byte and then every multi-byte encoding not already present. That is the full set, yet it is called clistAllSingleByte. The third list collects ASCII, the single-byte default, jis, every encoding with a code page up to 1258, and finally Unicode. It is the inbound set, yet it is called clistAllMultiByte.

The trouble is only naming. Each name describes, at best, one early addition to its list and says nothing about where the list ends up. A reader has to trace every Add call down to the ToArray assignments to learn which list is which. The "single-byte" versus "multi-byte" labels are actively misleading, because both loops feed both lists.

My plan is to name each local after the property it fills: outboundCodePages, inboundCodePages and allCodePages. I could split the constructor into three helper methods, one per array. But the lists are built together inside shared loops over Encoding.GetEncodings(). Separating them would mean iterating several times or reordering the additions, and that risks changing the order of the arrays. That order probably matters to the detection code that walks them. A rename keeps every Add call exactly where it is. I am also folding the throwaway tmpEncoding into the single expression that checks the preamble length. It is used once, and inlining it does not change which encodings are queried.

Behaviour has to stay identical, and the ordering is the main thing to protect. ASCII has to come first in all three lists, and the default code page second where it is added. Unicode has to come last in the inbound list, after the loops. The outbound list's Contains guard has to remain, or encodings already added would be added again. The inbound list has no Contains guard today, and I am leaving its membership logic exactly as it is. The renames must not swap any two lists. Mixing up inbound and all would be easy, since both are filled in the same two loops.

In the ASCII check, c > (char)127 can become c > 127. The char is promoted to int for the comparison, so 127 itself still counts as ASCII and 128 and above still fail. The cast adds nothing. The early return true for the case above the loop is untouched. Everything else is local to the constructor and the check, so no callers need to change. OutboundCodePages, InboundCodePages and AllCodePages keep their names and types.

A test should capture all three arrays on a given machine and assert they match element for element, in order. It should check that ASCII is first in each array, that Unicode is last in InboundCodePages, and that 50220 appears in InboundCodePages and AllCodePages. For the ASCII check, strings containing character 127 should pass, and strings containing character 128 or any higher character should fail.